The quest rank properties copy the profile's puzzle ranking into a temporary and force it through an explicit short cast before storing it. The same pattern of needless temporaries and casts appears elsewhere. It should go, so the types line up plainly and nothing is silently narrowed.

In QuestData, the current-rank getter and the completion check both read myProfileManager.currentProfile.getPuzzleRanking(m_rhob) into a local short. They cast it to short on the way, then assign it to m_currentRank. The local adds nothing, and the cast could hide a narrowing if the ranking type and the field type ever drift apart. I want to assign the ranking straight to m_currentRank in both places. For that to compile without a cast, the return type of getPuzzleRanking has to already fit m_currentRank's type, probably the same type. I still need to confirm that. If it does not fit, the field or the profile method has to change rather than keep the cast.

The completion check otherwise behaves as before. It returns true early on the existing guard, and it still compares m_currentRank >= m_targetRank. The same cleanup applies to the level manager, where the new profile is held in a temporary, and to Service_RHog's temporaries and the int casts on BaseScore. A test should check that the rank getter mirrors the profile's ranking, and that the completion flag flips exactly when the rank reaches the target.